Ad pacing in the ad utilities depends on bare numbers. The 180000 and 60000 millisecond gaps between interstitial and rewarded ads are literals, and 10000L stands for ticks-per-millisecond. Gameplay and monetisation settings across the project are being gathered as named values in the shared constants class. Ad intervals should live there too, so they can be tuned in one place and read clearly, while the current 3-minute and 1-minute gaps stay the same.

Today `showAds` converts `DateTime.Now.Ticks` to milliseconds by dividing by 10000L. It lets an interstitial through only when `lastAdDisplayTimeInMs + 180000L <= currentTimeInMs`, which is three minutes. The rewarded path does the same check with 60000L, one minute. That check is OR'd with `Advertisement.IsReady("rewardedVideoZone")`, so a ready rewarded zone passes no matter how much time has gone by. The literals carry no meaning on their own, and the comments are there only to explain them. Other classes are being moved onto `GlobalConstants` in the same sweep, for example gravity scale, the wheel slow duration and the 24-hour free-coin window. So the two ad gaps should become `GlobalConstants` entries with clear names, and the tick divisor should use `TimeSpan.TicksPerMillisecond`, which is also 10000 and says what it means. The comments can then shrink to the intent alone.

The new constants have to be `long` and keep the exact values, 180000 and 60000 ms, in `GlobalConstants`; that likely needs a look there. I also keep the comparisons exactly as they are, `<=` and the OR with `IsReady`, so behaviour is unchanged, and I don't plan to touch the odd ready-zone bypass in this cleanup. A test should pin both boundaries. An interstitial is allowed at exactly 180000 ms after the last display and refused one millisecond earlier. The rewarded path is allowed at exactly 60000 ms and refused one millisecond earlier, unless the zone is ready.